Two UI helpers misbehave after earlier use. Opening a message box after one was closed with No can leave two boxes on screen instead of one replacing the other. The page indicator, once set to a single page, stays blank when set to three pages. Both should work after earlier use.

MessageBox keeps open boxes in MessageEventList. When a box closes through its No button, its object is destroyed but its entry probably stays in the list as a Unity-null reference. The replace-by-id loop takes the first match, removes it and breaks even when that entry is already destroyed, so the live box is never replaced. The "DEFAULT" loop reads .Id on such an entry, and the clear-all loop destroys it. The newly created box also seems not to be recorded in one creation branch. I would rather skip dead entries where they are read than prune the list on every close. I also want ShowMessageBox to load OkPrefab if it is still null. The test opens a box, clicks NoButton, opens another, and expects exactly one MessageBoxOk title line on the screen.

For PageIndicator, Initialize with one page hides pageLabel. That hidden state is probably never undone when Initialize runs again with more pages, so I need to check the show/hide path there. The test re-initializes with 3 pages at index 2 and expects "PageIndicator/pageLabel: 03/03". The existing check that no exception is logged stays in place.